The TCP port class in DeviceKit.Port.Tcp is hard to read and maintain. Its open, read and write helpers return bare numbers such as -9999, -11, -12, -21, -201 and 0, so a reader has to guess what each failure means. The per-port local is named `tcpPortSockets` even though it holds a single connection. There are also small bits of clutter: a throwaway dictionary in the constructor, a redundant cast, and a one-use timeout local. I want the code to say what it means, using the project's existing named error codes. Every value returned to callers must stay exactly the same.

Today `TcpPort` keeps a dictionary of `Connection` objects keyed by port number, with 9100 and 26100 set up in the constructor. The private helpers `TcpOpen`, `TcpClose`, `TcpRead` and `TcpWrite` each look up the connection for the requested port, and all but `TcpClose`, which returns nothing, return an integer result. Those results are all literals. An unknown port or a malformed IP address returns -9999. An already-open socket returns -11. A missing input stream during a read returns -12. A missing output stream or any caught exception returns -21. A read or write that runs past its timeout returns -201, and success returns 0. The public method near the end also ends with a literal 0.

None of this is wrong in behaviour, but the numbers carry no meaning on their own. The local name `tcpPortSockets` is misleading because it holds one `Connection` for one port, not a collection. A reader of `TcpRead` has to know that -12 means "port not opened" and -201 means "timed out". That knowledge probably lives in an error-code definition elsewhere in the project. I intend to use that definition's `ErrorCode` members directly: `InvalidParameter`, `SharingViolation`, `PortNotOpened`, `DeviceNotConnected`, `Timedout` and `Success`.

I prefer referring to the shared codes over adding private constants in this class, because private constants would duplicate the mapping and could drift from what callers check against. Renaming the local to `connection` is a mechanical change, and `TryGetValue` with an out variable reads fine with the new name. In the constructor I assign the dictionary to the field directly and add the two ports to it, rather than building a temporary first. The `(double)` cast on `timeout` in the read loop is redundant, since the comparison against `TotalMilliseconds` already widens the int. In the polling method, the misspelled `timout` local is used exactly once. I inline its 10000 into the `while` condition, which removes the odd name and leaves the limit visible where it applies.

The main risk is the value mapping itself. I still need to confirm that each `ErrorCode` member has exactly the number it replaces, because any caller that compares against a literal would otherwise break silently. In particular, `DeviceNotConnected` must be -21, `Timedout` must be -201, and `InvalidParameter` must be -9999. I also keep the existing quirks as they are. `TcpRead` still fills `bytes` with whatever arrived before reporting a timeout. `TcpWrite` still reports a timeout only after the write and flush complete. The early `return` on an unknown port in `TcpClose` stays unchanged.

No other code needs to change, because the public signatures and return values stay the same. It might be worth checking whether sibling port classes use the same literals, so they can get the same treatment later. I will leave them alone here to keep this change focused.

A test should pin down that every path returns the same integer as before. That means: an unknown port gives -9999, a bad address gives -9999, opening twice gives -11, and reading or writing on a closed port gives -12 or -21 respectively. It should also cover a connect failure giving -21, a read with no terminating condition giving -201 along with the partial data, and a normal open, write and read giving 0. Asserting on the raw numbers, not only on the named members, guards against a mismatch in the mapping.